The lottery analysis forms write each game's number range as bare literals: 50 and 51 in this form, and 45, 60 and 75 in others. The same literals cover draw validation, random pick generation, frequency sorting, probability tables and report output, and the extra-ball limit of 10 is hard-coded too. If a game's range changes, or one copy is edited and another missed, validation, random picks and reports stop agreeing, and arrays can be indexed out of bounds. Each game's pick range and extra-ball range should be defined once and used everywhere, with output unchanged for the current ranges.

In this form the main pick range is written out by hand in many places. `prob_array` is sized 51. The draw-validation loop rejects values below 1 or above 50. Every random generator uses `r.Next(1, 51)`. `rng_avg` divides by 50. The frequency sort, the probability table, the rank, number and total report rows, and the `bestpicksnums5/10/20/last75` resets all loop from 1 to 50. `analysis_output` and `bestpicks_output` receive 50 as the count. The extra-ball call to `bestpicks_output` passes 10. Nothing connects these values, so a change to the range means finding every copy, and missing one causes a wrong validation result, a truncated report, or an index past the end of a 1-based array.

The other forms have the same problem with 45, 60 and 75. They are moving to a `NUMLIMIT` and, for the extra ball, `XLIMIT` constant, and one of them already sizes `numstotal`, `sortnums` and the best-picks arrays as `NUMLIMIT + 1`. I follow that pattern here. Each game has a different range, so the constant probably belongs to each form rather than to a shared class, and its value here must be 50. With that value every expression evaluates exactly as it does now, so current output does not change.

I keep the arrays 1-based, so anything sized by the range becomes `NUMLIMIT + 1`. `Random.Next` has an exclusive upper bound, so the generators become `Next(1, NUMLIMIT + 1)`. Loop bounds stay inclusive with `<= NUMLIMIT`. The last-ranked lookup in the random-generator report becomes `sortnums[NUMLIMIT, 2]`, so the highest total is still read from the end of the sorted list. `rng_avg = rng_count / NUMLIMIT` stays integer division, as it is now. I considered reading the upper bound from an array's `Length`. I don't do that, because several arrays in this file are sized in other places, and a named constant is clearer and matches the other forms.

Some 50s are not the range and should stay as they are. The `i <= 20` split inside the grouping loop and the `i < 10` padding checks are about the best-picks grouping and column width, not the range. The extra-ball loops that fill `sortxball` and `xballtotal` still need a look to confirm they agree with `XLIMIT`. The hard-coded "1 through 50" text in the random-generator header also needs checking, because it will drift if the constant changes. The declarations of `numstotal`, `sortnums` and the best-picks arrays used by this form must be at least `NUMLIMIT + 1` long. For another form that is already true, and for this one it needs checking.

Edge cases: the validation accepts exactly 1 and `NUMLIMIT` and rejects 0 and `NUMLIMIT + 1`. The duplicate-rejection loops in the random generators still terminate, because `NUMLIMIT` is well above the five picks. The bubble-style sorts over 1..`NUMLIMIT` must never touch index 0 or `NUMLIMIT + 1`.

A test should check that, with `NUMLIMIT` at 50, the sort, probability and random-generator reports match the current output byte for byte. It should also check that a draw containing 0 or 51 is flagged and one containing 1 and 50 is not. Random combos and generated sets must contain five distinct values in 1..`NUMLIMIT`. `prob_array` and the sorted tables must cover every number exactly once, and the extra-ball best-picks output must cover 1..`XLIMIT`.